The purchase integration test checks the purchased items, stock and cost price, but not that registering a purchase makes its issuer a supplier of the products. The product list should show the purchase's supplier, so the test should assert this to guard the link.

Today the test registers a purchase and checks three things: the items returned by RecuperarProdutosDaCompra, their quantities, and produto1's stock and PrecoCusto after the purchase. Nothing checks the supplier side. Probably the purchase flow attaches the issuing Fornecedor to each product, but if that link broke no test would fail. I want to see it through the same path users take, which is the product list from IProdutoApplicationService.RecuperarTodos, and not by reading the entity directly.

I'll pick produto2 from that list by Id and assert that its Fornecedores holds exactly one entry. That entry's Nome should equal compra.Fornecedor.Pessoa.Nome. Using Assert.Single also catches duplicate supplier links, not only missing ones. The check goes right after the stock assertions and before the sale-price conference, so the later flow stays as it is. No production code changes come with this. If it fails, I still need to look at how the purchase registers suppliers.